The WiFi_Control_Center popup no longer builds. Its pieces call a set of connection-check helpers for the DC1, the target router and the inverter that this app does not define under those names. Other parts of the app also need to start the DC1, router and inverter connection sequences and to wait on a DC1 connection, but they cannot reach those methods. The class should compile against the helpers the app really has. Those sequences should be callable from elsewhere, and the current retry and password behaviour should stay the same. Until this is fixed, the Wi-Fi setup flow cannot ship.

Right now Connect_To_DC1, Connect_To_Router, Connect_To_Inv and Wait_For_DC1_Connection are private async methods. Once the SSID is found they call Check_DC1_Connection, Check_Router_Connection and Check_Inv_Connection. Those names probably do not resolve in this app. The members the rest of the class already builds on appear to be Connect_DC1, Connect_Target_Router and Connect_Inv, so the calls here fail to compile. The same rename runs through the other WiFi_Control_Center parts, which also move to Check_Selected_Auto_Process and CheckInput. Members that reference types this app lacks, such as Domotics_4_5_Wifi_Scan, move into a file kept out of the build.

The least risky fix is to point each call at the existing helper and keep every loop around it as it is. I could add thin wrappers named Check_*_Connection that forward to the real helpers. That would leave two names for one operation inside the same partial class, though, and it would hide the mismatch instead of removing it. Renaming the call sites is clearer. I am also making the four entry methods public, because callers outside this part of the class need them. That is a visibility change only, and apart from the renamed calls the method bodies do not change.

Behaviour has to stay the same. In Connect_To_Router, Router_PW is set from Update_Password before every attempt, so a password updated between tries is still used. The second loop still stops after three failed passes (Count < 3), with a one-second delay after each attempt. In the SSID-found branch, Check_SSID is still cleared after the attempt. Wait_For_DC1_Connection and the inverter wait loop still break after a single connect attempt once Check_SSID is true, and the result still goes to Global.Debug_Msg_PW. Connect_To_DC1 and Connect_To_Inv keep their existing handling when Re_Scan is false. I still need to check that Connect_DC1, Connect_Target_Router and Connect_Inv return Task<bool> with no arguments and read the same shared fields (Router_PW, the target SSIDs) that the old names did.

A test should first confirm that the project compiles with the excluded file left out. Beyond that, it should pin down the router retry path. If the connect helper keeps failing, Connect_To_Router should make at most three attempts in the retry loop and read Update_Password fresh each time. The DC1 and inverter waits should make exactly one connect attempt once the SSID check passes.